Two private static helpers in this class have generic names that say little about their role. One composes two functions and backs the field `s`. The other builds the alternating name/token pair list that feeds `make_bijective_map` for the token-id, MuPad function and MuPad non-function maps. Names as broad as "compose" and "Pairs" are easy to confuse with unrelated members or library names and hard to search for. The helpers should be renamed so each name ties it to its purpose. Behaviour, the maps built and the value stored in `s` must not change.

The class sets up its function fields in one block. The field `s` is set to `fval(compose)`, where `compose` is a static method that calls `outer` on the result of calling `inner` on `value`, both cast to `Function`. Further down, `tok_id_map`, `mupad_funcmap` and `mupad_nonfuncmap` are each built by `make_bijective_map` over `Pairs(...)`. `Pairs` is a params helper. It walks the items backwards two at a time, starting at `items.Length - 2`, and links each pair into a list. The work is correct. The trouble is the names. `compose` and `Pairs` are very generic for helpers that serve one purpose each, and I would rather not guess whether something elsewhere in the project already uses those words.

I am renaming `compose` to `s_compose`, which ties it to the field it backs, as its comment already says. I am renaming `Pairs` to `namePairs`, which matches its comment about name/token pairs. I considered making the helpers nested or local functions instead. But `fval` takes the method as a group here, and `compose` has three parameters while `s` is typed differently from the direct delegates around it. Keeping it a plain static method is the smallest change and leaves that conversion path alone. A rename carries no behaviour risk, so that is all I am doing.

Every call site has to follow. There is the `fval` argument for `s`, and there are the three `make_bijective_map` calls. I will search the rest of the project for any remaining uses of `compose` or `Pairs` that meant these helpers. Both are static methods of this class, so outside references probably do not exist, but I still want to check. The pair-building loop, including its handling of an odd item count, and the mangled keys passed in for the MuPad constants stay exactly as they are.

A test should pin down that behaviour is unchanged. `tok_id_map` should still resolve each word, for example "proc" and "limit", to its token singleton. `mupad_funcmap` should still map "asin" to "arcsin" and back. `mupad_nonfuncmap` should still map "e" to "E". Calling `s` with two functions should still apply the inner one first and the outer one second.